Purchase order rows linked to an open production order row do not get their order sheets sent to the corrugator planning system. Without them, planning there misses sheets that are on order, and cancelled rows stay on the other side. We need them queued for transfer, with a cancellation sent when a row is withdrawn, as reservation and stock movement rows are handled.

Stock movement rows, and now reservation rows, queue their order sheets through SyncDataLog.Write with a DrDataTransferClass value. Purchase order rows in this helper class have no such path, so the planning system probably never hears about sheets that are being bought for a production order row. I'm adding a static WriteOrderSheets next to the existing BOM-component code. It mirrors the reservation version: return early when ProductionOrderRowId is null or zero, and return when the linked production order row IsClosed, since a closed row needs no planning. Otherwise it writes a PurchaseOrderRowOrderSheets entry, passing cancel through as isCancel. If the production order row can't be found, FirstOrDefault gives false and the entry is still written. That matches the reservation helper.

The enum value PurchaseOrderRowOrderSheets has to exist in Domain.Utilities. The purchase order row save and delete paths have to call this method, with cancel set on deletion. Tests should check three things: no log entry is written when there is no link or the production order row is closed, a normal entry is written otherwise, and a cancel entry is written when cancel is true.